Several places that build read, write and file-write requests to the sender hardcode the PC's source address as the literal 0xFE. The protocol layer already defines the PC address, so these scattered magic numbers can drift from it, and they hide what the byte means. Every request built by the UI helpers and the config/info accessors should take the PC address from the protocol's own definition, with no change in what goes on the wire.

Right now the static Read and Write helpers in this UI class build a PackageRequestReadData or PackageRequestWriteData with 0xFE as the second constructor argument. That argument is the address of the PC side of the link. The same literal appears in the HWConfigAccessor read path, in the CommonInfoAccessor read and write paths, and in the PackageRequestWriteFile call that loads the sender program. TGProtocolParser in Nova.Equipment.Protocol.TGProtocol already exposes PC_ADDRESS for this purpose. So I'll use TGProtocolParser.PC_ADDRESS in each place and add the using for that namespace, rather than adding a local constant. A local constant would just be one more copy that could fall out of step with the parser.

I'm assuming PC_ADDRESS currently equals 0xFE. I still need to check that. I also need to check that it is a byte, or at least converts to the constructor's parameter type without a cast. If it differs, this stops being a pure refactor. Everything else in these calls stays as it is: device type, indices, address split, timeouts, tags and callbacks. I should search for any other request constructors in the solution that still pass 0xFE and switch them too. A useful test would build a read and a write request through these helpers and assert that the sender/source address byte in the encoded frame equals PC_ADDRESS. That test also pins the value against the old 0xFE.